The virtual line's reference-axis switch still names the automatic axis choice by its old enum member. The condition enum now calls it AutoDistinction, matching the point-direction option. The line code has to follow so the project builds and auto axis selection keeps working.

The switch in the virtual line code branches on LineReferenceAxisCond.E_LineReferenceAxisType. Its automatic case handles a line parallel to one axis by using the other axis, since the parallel axis gives no crossing. In that test it compares the line against an axis with CrossAngle_LineLine and IsAngleZero. Otherwise it takes the crossing nearer the origin by R, and X wins a tie. The enum member this case names is being renamed to AutoDistinction, in step with the same wording on PointDirectionCalcCond.E_DirectionType. This is part of a wider rename across the ContAna condition types. Once the enum changes, the old case label no longer compiles.

I only change the label, not the branch body or its comment, so the parallel check and the R-based tie rule stay exactly as they are. Other places that still use the old member name, such as UI bindings or saved condition values, probably need a look too. A test should check three things: a line parallel to X picks Z, a line parallel to Z picks X, and equal R distances pick X.